Every list handler that has a settings key saves and restores its scroll position under the same fixed preference names. Two lists with different keys overwrite each other's scroll position, and each restores the other's offset. Each list should remember its own scroll position, keyed by the settings key it was given.

Right now the SettingsKey setter stores the value in _SettingsKey. It then reads ScrollPosition.x and ScrollPosition.y from PlayerPrefs under "GUIListHandler.ScrollPosX" and "GUIListHandler.ScrollPosY". SaveToKey writes to those same two names whenever _SettingsKey is not null. So the key only switches persistence on. It plays no part in where the values go, which is why every keyed list shares one slot. The fix is to build the preference name from the key, in the form "GUIListHandler." + _SettingsKey + ".ScrollPosX" and the same for Y. Reads and writes need to use the same form, or a saved value will never be found. I also update the comment above the setter to match.

The other list handler has the same fixed names for scroll position and SelectedIndex, so it gets the same keyed naming. Positions already saved under the old shared names will no longer be read. A list with a new key probably falls back to PlayerPrefs' default of 0, which is acceptable. A test should set two handlers with different keys, save different scroll positions, and check that each key reads back its own values.